The after-fight result screen crashes when it is shown without a result text. This happens in the case where there is no text to display alongside the hand. The screen should still open and play its animation, with the hand dropping and unfolding as usual, and the text simply skipped. A missing text should not prevent the player from getting past the fight.

Right now the setup code assumes resultText always exists. It sets its X and Y from MobiDisplay.Get(290) and MobiDisplay.Get(200), zeroes its Scale, and sets Rotation to -1500. Later it builds a Tween on it that waits 0.6 s, grows it to scale 2 while unwinding the rotation to 0, and then eases it back to scale 1 with Back.EaseInOut. If resultText is null, the first property assignment throws. That aborts the rest of the setup, including AddChild(mobiContainer) and the resultHand tween. The text is probably null for some outcomes, but where it gets assigned still needs a look.

I'll guard both places that touch resultText: the initial property setup and the tween creation. I prefer this to building a dummy text object, because an empty display object would still take part in the layout and animation for no reason. Guarding in the constructor or creation path instead would not help, since these two places are where the null is dereferenced. The resultHand setup and its tween stay as they are.

Any other use of resultText elsewhere in this class, such as adding it to a container, needs checking for the same assumption. A test should open the screen once with a null result text and once with a real one. With null, the screen must open without throwing and the hand tween must still run. With a text, it must end at scale 1 and rotation 0.